The Diver window's logger members (reading settings, simple download, writing the DiverHub UID, diagnostics) have no tests against a fake device. We want GUI-level tests for them without duplicating the existing fake Mini-Diver setup and controller wiring from the device tests.

In the device tests, LoggerControllerTests already has two private static helpers. MiniDiver builds a stopped Mini-Diver FakeDiver of type 14 with two channels and an empty memory. ControllerOn takes the LoggerController singleton and uses reflection on m_logger to put an ILoggerConnection in place of the SerialConnection, which can't reach a port here. A new test class in DiverOffice.Tests.Part007Gui needs exactly this setup. It would drive ReadSettings, DownloadDataSimple and WriteDiverHubUid through the controller.

Copying the reflection-based wiring would give two copies that can drift apart if the Logger's field changes. So I'm widening both helpers from private to internal. Their bodies stay as they are, and the new tests sit in the same assembly and can reach them. Internal is enough; public would expose test plumbing for no reason. Because the controller is a singleton, both test classes swap the connection on the same instance, so I should still check whether they can end up running in parallel.